The test helpers that locate and delete per-company application data folders accept a company name that is empty or whitespace. If an assembly has a blank company attribute, the helper can act on the ApplicationData root itself. The helpers should refuse blank company names.

Both helpers in Cake.Testing read the company name through GetCompanyNameFromAssemblyInfo. They then build a path under the ApplicationData special folder. The only guard today is Assert.IsNotNull, and an assembly whose company attribute is present but empty passes that check. The comment in the first helper says it removes the whole company folder. With a blank company name, the combined path probably collapses to the ApplicationData folder itself, so a test cleanup could wipe every application's data instead of one company's. The second helper builds a path from the company and assembly names, so it has the same weakness.

I want the assertion to reject null, empty and whitespace-only names together. Assert.IsFalse on string.IsNullOrWhiteSpace does that in one line and keeps the assertion style already used in these helpers. Trimming the name or falling back to a default would hide a misconfigured assembly, which is worse. A test should pin down that an assembly with a blank or whitespace company attribute fails the assertion before any folder is touched.